The coach negotiation pop-up no longer compiles because the shared GUIUtilities helper that picks the enemy or user colour has changed its parameter name. The pop-up must build again and keep showing the initiating club's banner in the user colour.

In CoachNegotiationsPopUp the club header sets ClubBGGradient.color by calling GUIUtilities.GetEnemyOrUserColor with the named argument isEnemy: false. That helper's parameter is now called enemy, so a named argument under the old name no longer binds. That breaks compilation of the whole pop-up, not only this line. The fix is to pass enemy: false. The value stays false, so the initiating club's banner keeps the user colour.

I keep the argument named rather than positional. A bare false would compile, but it hides what the flag means. Other callers of GetEnemyOrUserColor that use the old name probably need the same rename, and I should search for them. Related GUIUtilities and config call sites are also being updated elsewhere. A compile check is the main guard here. I could add a quick visual check that the banner still uses the user colour.